The report builder still refers to the old line-status enum, `KapamaSatirDurumu.Kapatildi`. The status type has been renamed to `SatirDurumu`, and its closed member is now `Kapandi`. Other parts of the closing code have also renamed the plan's total and remaining fields. The report should use the current names so the project builds again and the statuses keep their meaning.

`KapamaRaporu` decides which lines count as closed in two places. The first is the adjustment loop, which only walks Logo `DegisenSatirlar` for lines whose status is closed and whose Logo part is not null. The second is the problem-row list, which collects every line whose status is not closed. Both places compare against `KapamaSatirDurumu.Kapatildi`, and that name no longer exists. The renamed `SatirDurumu.Kapandi` is the same status. So the fix is to point both comparisons at it and leave the filters and their logic as they are.

I'm not adding a compatibility alias, because keeping two names for the same state invites drift. Other code that uses the plan's renamed fields (`KapanacakToplam`, `KalanBorc`, `KalanAlacak` on `CariPlani`) probably needs the same sweep, so I should check the rest of the report for those names. A test should pin down two things. A `Kapandi` line must produce no `SorunSatiri`, while any other status must produce one. Only `Kapandi` lines with Logo data should feed the adjustment deltas.